When a presenter view model is reused for a different segment, it keeps presenting the first segment's content reference instead of the new segment's. A reused view model should present the current segment's content, starting from that segment's beginning.

InitAggregate assigns m_segment from the aggregating object and raises every derived property, since the whole segment may have changed. The property that hands out the presentation reference caches it lazily. When m_presentContentReference is null, it builds a copy of the segment's reference with Position 0. Nothing resets that cache, and the existing comment even says so. So after reuse the raised notifications lead consumers to re-read the property, but they get the stale reference from the first segment.

The smallest fix is to null m_presentContentReference in InitAggregate, next to the m_segment assignment and before the property-change notifications fire. The next read then rebuilds the reference from the current segment, and the Position 0 copy semantics are kept. I considered rebuilding the reference eagerly in InitAggregate. Clearing it keeps the lazy path and handles a null segment for free, because the getter already returns null then. I also need to update the comment in the getter so it says the cache is cleared.

A test should init one view model with segment A, read the property, re-init it with segment B, and check that the reference now comes from B, starts at Position 0, and is a different instance from A's.